On the toilet-call notice settings screen, the ten notice rows show no row number, so users cannot tell which entry they are setting. The delete cells also show text, though they should only show by colour whether a row can be edited. Each row should show its number, 1 to 10, and the delete cells should be blank.

The localisation block sets button captions row by row. btnSelectTerminal01–10 get lang.DtlCommonBtnSelTerm and btnDelete01–10 get lang.FuLblToiletCallDelete. The matching labels lblTerminalSelection01–10 and lblDelete01–10 are never touched in this block. Whatever they show probably comes from their designer defaults, which is why the rows have no numbers. The toilet-link control is getting the same treatment in this change: its row labels are cleared, because colour signals editability and the headings name the columns.

I could add twenty more one-line assignments, but that would only lengthen an already repetitive block. Instead I'll put the two label sets into parallel arrays and loop over them. Each selection label gets (i + 1).ToString() and each delete label gets string.Empty. The two arrays must stay the same length and in row order, or rows will be misnumbered, left unnumbered or left uncleared. The code stays inside the existing try, so the catch still covers any failure.

A test or a quick UI check should confirm that row n shows "n" and that every delete cell is empty. The row colours are set elsewhere; that code is unchanged here and still needs a look.